Lua scripts have no way to turn a Lua function into a typed .NET delegate. That leaves them unable to hand callbacks to engine APIs such as timers, predicates, comparisons or UnityActions. I want scripts to be able to call DelegateFactory with a function, and optionally a table to act as self, and get back a delegate of the named type. It should return the same delegate for the same inputs so it can later be cancelled or detached.

Today the bridge passes values back and forth, but a Lua function reaches C# only as a LuaFunction. An API that expects System.Action, Predicate<string> or a UnityAction cannot take it. Scripts therefore cannot register timers or supply sort and filter callbacks. What I need is a static factory, exposed to Lua, with one method per delegate type. Each method builds a delegate whose Invoke packs its arguments into an object array and calls the function, with the table put in front when one is given, as method-style functions need. Where the delegate type has a return value, the first Lua result is converted to that type. Numbers arrive as doubles, so enums and primitives need explicit conversion.

I considered writing each delegate by hand. I am using compiled expression lambdas instead, because the list of types is long and an expression lambda covers any delegate signature. Identity is the subtle part. Timer.cancelInvoke and event removal compare delegates, so the same function, table and type must give back the same instance. For that I cache by that triple. Clear drops the cache but does not break delegates already handed out.

The test should pin down several things. The same function and type give equal delegates, and a new one comes back after Clear. A no-self Action fires repeatedly through Timer.invoke and stops after cancelInvoke. A method bound with a table gets that table as self. A Predicate_string returns a real bool to C#. A Comparison_string works with List.Sort, which needs the double result converted to int.